The phone-measuring test that enters a wider case width on the dimensions screen is flaky. The rulers on that screen move to the saved sizes on a timer after it appears, so that move can undo the test's drag, and the width never changes. The test should reliably end up with a wider width before moving on to calibration.

Today the test waits until hsvWidth has scrolled past zero, which it takes to mean the rulers have settled on the saved sizes. It then records tvWidthValue, scrolls hsvWidth by 400 once, and waits for the text to change. Only after that does it play the phone-calibrate.csv motion recording. The rulers turn on a timer, though, and ScrollX being above zero does not prove that timer is done. A later restore can land after the single scroll and put the value back. The wait then times out, or S.CaseWidth is not larger than the earlier width.

I play the motion recording first, so the screen has time to run its restore, and I drop the ScrollX wait because it gives no real guarantee. Waiting on a fixed delay would just be another guess. Instead, inside the Until loop I scroll again whenever the text still equals the recorded value. That works whether the reset comes before or after my drag. The checks that must hold stay the same: butNext leads to CalibrateActivity, and S.CaseWidth grows beyond the captured width.